After loading a profile, the Register Configuration panel's page dropdown lists one page too few, so the last VSB page cannot be selected or reached by search. The dropdown should list the VRTC window as Page 0, followed by every VSB page.

Right now the loop fills tsCboBoxPage with entries from 0 up to but not including RegConfigUtil.proConfig.PageCount. PageCount counts only the VSB pages, and page 0 is the VRTC window, so the real pages run 0 through PageCount. That means the last VSB page is always dropped. I'll make the loop bound inclusive. The other option would be changing what PageCount means, but that probably ripples into other places that read it, so I'm leaving it alone.

With an inclusive bound the list always has at least one entry, even for a profile with zero pages. The Items.Count check before setting SelectedIndex = 0 is still harmless, so I'll keep it and update the comment to explain the page numbering. Selecting index 0 still loads the first page through SelectPage. A test should load a two-page profile and expect "Page 0", "Page 1" and "Page 2". It should also check that searching for VSB_PAGE2 selects index 2.